The shop draw test checks the reward tile and the quest state, but it never checks what happens after the rewards are dismissed. Drawn weapon chips should show as progress toward the starting gun's next rank in the draw tips panel. Please extend the test so that this display is covered.

Right now the test performs a draw and then asserts the reward tile: the icon sprite is "item_" + Chip and the number text equals reward.num. After that it checks that the hero draw quest "1","2" reaches CanGet. It never closes the CommonGetItemUI, so the follow-up ShopDrawTips panel, which shows chip progress toward the gun's next rank, goes untested. DYWeaponRank 1 needs 20 chips, so after one draw the progress text should read reward.num + "/20".

I'll click m_CloseBtn, then use game.RunUntil to wait for ShopDrawTips(Clone) to open. The panel may hold a template ShopDrawTips_chipsPro as well as the spawned one, so I filter with Assert.Single on names ending in "(Clone)". I poll the text with RunUntil rather than asserting once, because the number probably updates after the panel opens. The quest assertion still follows afterwards.